When a product's main model finishes instantiating, its dependency target groups are never matched to the actual child objects of the loaded model, so whatever relies on that mapping finds nothing. Loading should leave the mapping ready, and cleanup of the pending loader should go through the object's own disposal.

Right now onInstanceFinish only sets _isMainGameObjectLoaded and fires the completion callback, so _dic_TargetGrp_to_allGo stays unset. I'll build it there, before the callback, so listeners see a ready map. For each group in _allDependTargetsGroups I take its P_TargetGrp entries, run each P_Struct_Path through TbUtils.CorrectPathName, and look it up with Find under _mainAssetObject.transform. A path the prefab lacks gives null, so I filter those out rather than store holes. If _allDependTargetsGroups is null I skip the whole step. The map is rebuilt each time the instance finishes, so a reload won't keep stale transforms. One doubt: if two groups share a reference, Add would throw; that probably cannot happen, but it needs a check.

In the teardown branch guarded by _wLoad, I'll call the object's own Dispose() instead of _wLoad.Dispose(), then null _wLoad as before. It's probably meant to release more than the loader, but I must confirm Dispose cannot lead back into this code. A test should load a product and check every group maps to the transforms that exist.